The hub tests cover coming back from level 02, but nothing exercises teddy's first visit to the hub. That visit is a long scripted sequence. Teddy comes out of the pipe and follows the kid. At a trigger it picks up a toy, puts it back, and explains the door and the machine. Then it goes to the door buttons, holds its own, and the exit opens once the kid presses the player button. A regression anywhere in that chain would go unnoticed. We want the hub test fixture to be able to stage this first visit, so that a test can drive it from start to finish.

The Hub fixture in the tests already builds the hub around a completed level. It provides the pipe door, the crank, the blocker, the door buttons, the load and the input machine, and it hands back an object whose fields tests poke at. What it cannot stage is teddy. It has no teddy agent, no hand to hold things in, no follow component, no path marks, and no LevelHub_Part01 zone. LevelHub_Part01 is what drives the first-visit script. That zone reaches into a lot of serialized fields, so without a rig that fills them the script cannot run at all under test.

I'll add a method on Hub, TeddysFirstVisit, rather than folding this into Build. Build is shared by the level-02 return test, and that test has no business with a teddy. An opt-in step keeps it untouched. The method stores what a test needs to assert on in new public fields: Teddy, TeddyHand, Toy and DoorEffects. The teddy comes from MonsterScene.Teddy, spawned at the pipe at (-3, 6). It gets a MotherHeadLook for its head look and a child "Teddy Hand". The LevelHub_TeddyFollow gets the teddy's Rigidbody and AgentLocomotion. Its back mesh is a SkinnedMeshRenderer parented to the player, so the carry state has something to show.

The path marks go into a LevelHub_TeddyPaths with positions laid out to match the doc comment: spawn at the pipe, the deposit around x = 0, and the teddy button at x = 4. Two marks need height and are not floor points, so I place them by hand: the deposit lookat at y = 2 and the deposit centre at y = 1.1. teddyLookAtPipe reuses the deposit lookat, because a separate mark adds nothing the test checks. teddyButton and playerButton point at the fixture's existing Buttons, so the same button logic the other test covers is the one teddy presses. The toy sits at (-0.8, -6.5), beside the 2 m trigger box at (0, 1, -6), and has a small prop body and a "Toy Held Pose" child.

The part's private fields are wired through the Set helper. The audio sub-object has many PlayerAudioSource and AmbiencePlayer fields, and naming them one by one would be brittle. Instead I'll walk its public fields by type and give each a Sound or a non-looping Ambience named after the field. Any audio field added later then gets filled automatically. Its audioZone is set separately. The zone is built inactive and only activated at the end, so its Awake/Start sees a fully wired object and not nulls. The door effects object is made inactive for the same reason, and probably the script switches it on itself.

Edge cases: the interactable material uses Shader.Find("Standard"), and I should confirm that resolves in the test engine. Fields of other types on the audio object are left alone by the loop, and those will need a look if the script dereferences them. The test file also needs work. I'll pull the crank-turning loop into a shared TurnTheCrank helper so both tests can use it. I'll also add a Play helper that collects on-screen text with the "<material=1></material>" tag stripped, using System.Collections.Generic for the list.

The new test should pin the whole arc. Teddy is active a few seconds after building. Walking the kid to the trigger makes teddy pick up and return the toy and deliver its lines. After the fragment goes in and the crank turns, teddy goes to its button. Pressing the player button after teddy holds its own opens the exit, and teddy's closing lines appear.